Several spots in the host-list loading and the two browse-button handlers assign a variable and then overwrite it straight away: a blank, a null, a dialog declared and then created apart. This noise makes the code harder to read and draws analyzer warnings. Clean it up without changing any behaviour.

When the host list loads, `line` is set to `string.Empty` just before the while condition assigns it from `objReader.ReadLine()`. That first value is never read. Later, after `aHost` is added to `hostList`, it is set to null and then at once given a `new Host()`, so the null step does nothing. The comment about a fresh Host per line still holds, since the object is still created for each line. In `btnBrowseLFF_Click` and `btnBrowse_Click`, `openFile` is declared as null and then assigned a new `OpenFileDialog` in a separate statement.

I'll delete the dead assignments and declare each dialog with its initializer in one statement. I could instead declare `line` inside the loop, but it is declared outside this block, and the goal here is to drop dead stores, not to rework scope, so I'll leave it where it is. Nothing else needs to change. A check should confirm that every line of a host file still gives its own Host object in `hostList`, and that both browse dialogs still use the same filters.